Navigating back into a product list from elsewhere can fail or open on the wrong page. The requested product number gets wiped when another list wakes up. A list that holds tiles with no pack, such as badges, can throw. The list should open on the requested product's page without errors.

In Awake, PageScroll always sets ShowItemNumber to an empty string. That looks like a shared field, probably static. So if a caller sets the product number before the target list's Awake runs, that Awake erases it, and the list opens on its default page. I only want the first initialisation to clear it, so I clear it only when it is null. A reset on every Awake cannot tell "never set" from "set on purpose just now". Whether the value is ever cleared deliberately elsewhere still needs a look.

The page lookup loops over SP.goListOfObjects and calls GetComponentInChildren<PackObject>() on each non-null entry. It then reads myPack.myPack.Number with no check. Badge tiles have no PackObject, so this throws. I'll skip a missing PackObject, treating it as matching no product. The navigation test should also switch menu state after coming back to content, and still report no errors.